Test method names in the test projects use underscore-separated sentences, e.g. Serves_the_page_and_the_reported_flight_without_hidden_items. That clashes with the PascalCase convention used for method names elsewhere in the codebase. Rename every test method to PascalCase so naming is consistent and style analysers stop flagging them.

The overlay tests, like the weather, voice pack and tracking tests, name their [Fact] methods as underscore-separated sentences. Serves_the_page_and_the_reported_flight_without_hidden_items, A_new_key_closes_the_old_address_and_the_new_one_survives_a_restart and When_the_site_refuses_the_data_says_not_available_and_carries_no_figures are examples. The fix is a pure rename: join the words and capitalise each one, so they become ServesThePageAndTheReportedFlightWithoutHiddenItems and so on. I could instead suppress the naming rule for test projects, but that keeps two conventions side by side. Renaming keeps one convention across the whole codebase.

Nothing else in these methods changes. Bodies, attributes and the Data helper stay as they are, and [Theory] methods keep their parameters and InlineData rows. xUnit finds tests by attribute, not by name, so discovery should be unaffected. Any CI filter, test list or documentation that quotes the old names probably needs a look. No new test is needed, because the existing assertions must simply still pass under the new names.